The test harness can only serve a customizer answer beside the copied game data, so no test can check what happens when the server's config turns cross-promotion on. We want tests that can serve other server answer files too, so that cross-promotion start-up gets covered.

Today GameRun.ServedWithCustomizer copies the resources into a temporary folder and always writes its one argument to customizer.json there. A test that needs the server's config answer, for example one turning useCrosspromotion on with a crossPromoCode, has nowhere to put it. Adding a second helper for config.json would repeat the whole copy loop. So I will widen the helper into ServedWith, which takes the file name and the JSON, and keep the copy logic as it is. One call writes one file. No current test needs both files at once, so that is fine for now.

Every caller has to move over: the hangar test here, plus the economy starter-pack test and the welcome-popup test, each passing "customizer.json". The new test clears CrossPromo2Android.Calls and serves config.json. It should check four things: the user lands, the plug-in is started, the CrosspromotionManager is attached to CrossPromo2GameObject, and the first call starts with "init sandstorm-cp ".